The login form's click handler is still named `btnLogin_Click_1`, the leftover name the designer gives to a duplicate handler. A comment in the success branch also carries a stray checkmark emoji. Tidy both so the code reads cleanly, and keep login behaving exactly as it does now.

The login button's click is wired in the form's control setup with `btnLogin.Click += btnLogin_Click_1`. The handler is an async void method that trims the username and password, makes the request, and stores `businessId` and `businessName` on `Program` when the result comes back positive. The `_1` suffix usually means an earlier `btnLogin_Click` existed and the designer made a second one. Nothing in this file still uses that old name, so I can give the method its plain name back.

Renaming means I have to change the method and its subscription together. If only one changes, the form won't compile, or the button stops doing anything. I still need to search the project for any other reference to `btnLogin_Click_1`, in case a designer partial class subscribes it too, which would give a double subscription or a broken reference. The comment fix just drops the emoji and keeps the Persian text. A quick manual check should confirm that clicking the button still runs the login once.